Opening a window controller from its nib by name should work the same whether the caller passes a plain string or an NSString; today the plain-string path converts to NSString and back before looking up the nib. When the window first loads, every freeze-dried object in the nib except the controller itself must get awakeFromNib exactly once. Objects that merely compare equal to the controller must not be skipped. This matters now that real nibs such as MainMenu, Document and Inspectors are coming in.

Right now initWithWindowNibName(NSString) casts the name to string, builds "TelnoNo.DataModel." + name + "Nib", finds that type in the assembly, instantiates it and initializes it. The string overload wraps its argument in an NSString and calls the NSString overload, so every plain-string call pays for two conversions. I'll move the lookup and instantiation into one private method that takes a string. The NSString overload passes nibName.winString to it, and the string overload passes its argument straight through. The NSString override stays, so subclasses and callers that go through it don't change. A missing type still returns null.

In window(), the awake loop filters with obj != this. If NSObject overloads ==, that test can call into equality logic instead of comparing identity, and it could skip an object that is only equal to the controller. ReferenceEquals states the intent exactly. I'm also dropping the ?? new ArrayList fallback, and with it the System.Collections import. That assumes every INibCode returns a collection and never null. I probably need to check the nib implementations, the new ones included, for that. A test should load a nib by string and by NSString and get the same result. It should also confirm that each nib object gets awakeFromNib exactly once, that the controller's own awakeFromNib runs once after them, and that an unknown nib name gives null.